The ReadInputFile module still marks its arguments with the old all-caps Fortran type names, CHARACTER and INTEGER, in both ReadFile overloads. The attribute library now spells these enum members in Pascal case, and the other modules in the project are moving to those names. Until ReadInputFile does the same it stays out of step with them and will probably stop compiling against the updated attributes. The arguments should be described the same way the rest of the codebase describes them, keeping their kinds, lengths and intents exactly as they are now.

Both ReadFile overloads in ReadInputFile put OriginalType attributes on their parameters. The fuller overload marks fileName as CHARACTER with length 256 and extLabel as CHARACTER with length 4, and marks the two FortranVariableDescriptor parameters as INTEGER. The shorter overload builds zeroed descriptors itself and carries the same CHARACTER markings on fileName and extLabel. Every parameter also has Argument(ArgumentAttribute.Intent.InOut), and inputFileErrorFlag has only that intent.

The cause is a rename in the OriginalTypeAttribute.FortranType enum. Other modules are being moved to Character, Integer, Type and Other, and Intent values such as IN and INPUT become In. Those all-caps member names are probably gone now, so this file has to use the new spellings. It is a naming change only: the Character lengths of 256 and 4 stay as they are, and nothing in either method body changes, including the GetInfo calls on the descriptors.

Here I only need the FortranType swaps. Unlike some of the other modules, the intents in this file are already InOut, which is why I leave them alone. The attribute order also differs between the two overloads: the long one puts OriginalType first and the short one puts Argument first. I keep each order as it is, because it means nothing and touching it would only add noise. I don't add an OriginalType to inputFileErrorFlag either, because it never had one and adding one would change the metadata, not just rename it. I also considered mapping the descriptor parameters to something other than Integer. I keep Integer because that is the direct counterpart of what they are marked as now.

I also need to check for anything that reads these attributes by name through reflection or strings, such as the code that marshals descriptors. If it matches on "CHARACTER" or "INTEGER" text, it has to follow the rename too. A useful test reflects over both ReadFile overloads. It checks that each byte[] parameter reports FortranType.Character with lengths 256 and 4, that the descriptor parameters report Integer, and that every intent is still InOut. A call through the short overload should also set inputFileErrorFlag the same way it does today.